Several analysis forms, this chart form among them, time the analysis with a bare `Timer` reference. Inside a form class that name is ambiguous with timer types and may not resolve to the seconds-since-midnight clock. The status bar's elapsed-time message should build and report correctly everywhere.

Before it tests `NecessarioRicalcolo`, this form reads `Timer` into `t1`, ahead of the checks. After `GetDatiDiInput` and `Main` it reads it again into `t3`. It then writes `hhmmss(t3 - t1)` after `BoltConnectType0` in the status label. The comments assume this is the VB runtime clock of seconds since midnight. In a Windows Forms class, though, `Timer` can also name a timer type, probably through a project or file import. The bare identifier is then ambiguous, or it binds to a type where a value is expected. Writing `DateAndTime.Timer` names the intended property and leaves the arithmetic exactly as it is.

I could switch to a `Stopwatch`. That would change the types that flow into `hhmmss`, which here are an implicit local, `Object` and `Double`, so it would be a wider edit than this needs. The same bare pattern appears in `FormOutRiepilogo`, `FormBoltedConnections` and `FormOutFessurazione`, and they get the same qualification. `FormPrincipale`'s analysis logging block also read `Timer`, and that block needs a look. A check should confirm the project compiles and that a rerun still shows a sensible elapsed time.